Several account tests are weaker than they look. The failed-login test builds its screen text from the password-typing response plus the LOGIN response, so the "username"/"password" checks can pass on the form's own labels. It also never confirms that a refused login leaves no extra account behind. The registration-validation test changes two fields per step, so a message could come from either field. The login-and-pick-a-service setup is repeated in several tests, and one copy skips the final wait. I want each assertion to depend only on the behaviour it names.

The failed-login test types "mario999" into (Password), taps (LOGIN) and joins both returned screens into `schermo` before asserting that it contains "username" and "password". The first screen is the login form, which probably shows fields with those words, so the assertions hold whether or not an error appears. I'll keep only the LOGIN response in `schermo`. Once the test then logs in and reaches "Marco", I'll also check that tab 4 lists exactly one row with "edit2.png". That pins down that the refused attempt stored nothing. I take one edit icon to mean one account row, which is probably right given how the edit tests open the account from that tab.

The registration-validation loop starts every pass by tapping (OK), then types into two fields, then saves only when an expected message is given. Pairs like (Cellphone number)=333123456 with (Username)=anna_b fix one field and break another in the same step. The "special characters" message then only shows that something failed, not which input caused it. The last row and the extra (Confirm password) typing afterwards only set up the state that later yields "different from your username".

I'll restructure it so each step changes one field. First I fix the cellphone. Then I run the consent-switch check: toggle on, save, expect "processing of personal data", dismiss, toggle off. The table then becomes field, value, expected message. A non-empty message means save, assert, and tap (OK) to dismiss, all in one place. An empty message means the value is just a fix-up with no save. The order matters. The username goes anna_b, then anna., then anna.b, and the confirmation is set to anna.b before any password cases. With the confirmation fixed at anna.b, the password cases run: "ab/cdef" hits the '/' rule, "abc12" is under six characters, and "segreta1" differs from the confirmation, giving "must match". Finally "anna.b" matches the confirmation, so only the username rule remains and "different from your username" comes out. That message moves into the table instead of being a separate assertion, and the stray (OK) before the birth-date section goes away because the loop already dismisses each dialog.

Setting the birth date currently builds a raw "date" command from `t.Numero("date 01/01/2000")`. I'll use the same `Tocca` form the test uses for "type" and "toggle", passing "date" and the value. That assumes `Tocca` forwards a "date" action the same way, which I still need to confirm in the helper.

The login, wait for "CHOOSE A SERVICE", tap "Taglio uomo", wait for "Marco" sequence appears three times. One copy, in the photo test, leaves out the "Marco" wait, so it may open tab 4 before the screen settles. I'll move it into one static helper, `Mario(Telefono)`, and have all three tests call it. That adds the missing wait to the photo test. The failed-login test keeps its own inline steps because it logs in differently.

After the change, the key things to check are these. Each validation message must appear after a save where only the named field has just changed. The consent message must appear before any field-level error can hide it. A failed login must leave exactly one account row on tab 4. The existing checks stay as they are: the "Set your date of birth" prompt, the (YES) return to the form, and no client named anna.b on the server.